The phone test helpers are duplicated and awkward to use. Every test that checks screen text has to strip carriage returns itself before comparing. The app tests carry their own copy of the run-on-a-fresh-thread logic that `Phone.Run` already has. If `AndroidDevice.Main` throws, the console output may not be restored. The server collection definition sits inside one test class's file although several classes use it. Tests should get normalized screen text straight from `Phone.Run`, and the test support code should live in one shared place.

Right now `Phone.Run` swaps `Console.In` and `Console.Out` and starts `AndroidDevice.Main` on a new thread, because `Forms.Init` binds the UI thread to whatever thread calls it. It then returns the raw screen text. Each assertion on multi-line text calls `screen.Replace("\r", "")`, and that shows up in the whole-round test, the ScanCustomer and ScanBOL tests, and the login-page test. `AppTests` has its own private `OnUiThread` that repeats the thread, catch and `Assert.Null(failure)` pattern and also calls `Forms.Init`. `Console.SetOut(console)` is restored after the join. Since the thread captures its exception, a throw inside `Main` itself probably doesn't skip the restore. Still, nothing protects against an exception from thread startup or anything before the restore.

I'll pull the threading part out into a public `Phone.OnOwnThread(Action)` and have `Run` call it inside a try/finally that restores the console. `Run` will do the `\r` stripping once before returning, so every caller gets the same normalized text. `AppTests` then uses `Phone.OnOwnThread` and calls `Forms.Init` itself inside the lambda, because only those tests need an `Activity` and `Bundle` set up that way. I'm not putting `Forms.Init` into the shared helper. Doing that would tie it to Android UI setup, and `Run` relies on `Main` to do its own initialization.

Once `Run` normalizes its output, each call site has to drop its own `Replace`. Repeating it would be harmless but noisy. I'll also move `ServerCollection` next to `OutboundServer` so the fixture and its collection live together. Tests should keep checking the multi-line page text with plain `\n`. They should also confirm that `LastPage` still works on the normalized string, which it should, since the page-header regex doesn't involve line endings.